The language-pair menu class breaks in two situations. First, when the constructor's pair lookup fails, the pair list stays null, and building the menu then throws. Second, setting the current language pair before the menu has been built throws. The menu should still build, with no pair entries, when the lookup fails. Setting a current pair early should simply remember it. Callers should never have to guard against these cases.

Today m_pairs has no initializer. The constructor swallows any exception from the lookup, so a failed lookup leaves m_pairs null. Code that reads m_pairs.Length, such as the cascade check in the current-pair setter, would then throw. The current-pair setter also tests m_pairItems.Count on its own. m_pairItems is probably only assigned when the menu is set up, so setting CurrentLanguagePair before that dereferences null. That contradicts the comment saying nothing but storing the pair happens before the menu is built. I'll initialize m_pairs to an empty string array rather than add null checks at every use of m_pairs. Every length comparison and enumeration then works unchanged, and Pairs returns an empty array instead of null. Where the setter uses m_pairItems, I'll add a null test before the Count test.

The doc comments on Pairs and the constructor say "null" and need to say "empty". The sibling menu class has the same field and setter pattern and needs the same fix. Tests should cover three things. Setting a pair before setup must not throw and must still be applied by the later build. A failed lookup must produce a menu with no pairs rather than an exception. Setting an empty pair after the menu is built must clear the current slot.